Every test class that drives the address book program repeats the same setup and teardown by hand. Each one declares itself disposable with its own Dispose that runs the harness's final checks, and nearly every test, or the helper that opens a book, begins by starting the harness. A new test that forgets the start line, or a new class that forgets the disposal, silently skips the harness's "no error recorded, no window left unanswered" checks. Every program test should start and finish the harness the same way without each test having to remember to do it.

Today the test class implements IDisposable itself, and its Dispose only calls Harness.Finish. Every Fact starts with Harness.Start before it makes a book or shows the main window. The other program-test classes follow the same pattern. StatisticsTests, CampaignTests, InvoiceCardTests and CompaniesTests call Harness.Start inside their OpenBook or StartOnNewBook helpers. ProspectTests, InvoicePageTests and OfficeTests call it in their constructors. So the same two calls, start and finish, sit in thirty-four places, and nothing makes them pair up.

That is the real weakness. The finishing checks only work if every test is bracketed by both calls. One missing Harness.Start means a test runs on whatever state the previous test left behind. One missing Dispose means errors and unanswered windows go unnoticed. xUnit builds a new instance of the class for each Fact and disposes it afterwards, so a shared base class is the natural place for the bracket: a constructor that calls Harness.Start and a Dispose that calls Harness.Finish. I'll call it ProgramTest. Each test class then just inherits it.

I could move Start into each class's own constructor and keep the per-class Dispose. That still leaves the code duplicated, and a new class could still forget it. I could also use an xUnit class fixture, but fixtures are shared across a class's tests, and here each test needs a fresh start. Inheritance gives one start and one finish per test with no ceremony.

Ordering is the edge case I care about. In Visual Basic the base constructor runs before the derived constructor's body. So in ProspectTests and InvoicePageTests, Harness.NewBook and Harness.ShowMain still run after the harness has started. In OfficeTests, OUTLOOK_CONTACTS_FILE is still set from Harness.MainDir after the start, which it needs because MainDir presumably depends on the start. OfficeTests also has extra teardown: it clears that environment variable. So the base Dispose has to be Overridable. OfficeTests overrides it, clears the variable first, then calls MyBase.Dispose so the finish checks still run. The helper-based classes simply drop the Start line from OpenBook and StartOnNewBook, since the base has already started by the time any Fact calls them. A00 runs the program in a home folder of its own, but it also began with Harness.Start, so removing that line is consistent. The base constructor covers it.

This has to happen in every class that has the pattern, not only this one, or the harness would be started twice in some tests. I'll go through each class that implemented IDisposable just for Harness.Finish. Any class that still calls Harness.Start explicitly needs a look to confirm whether a second start is harmless. I'd rather remove all of them.

For verification, the existing tests are the test. They should pass unchanged in behaviour, now with the start and finish coming from the base. A broken bracket would show up: a missing start would leave state from earlier tests, and a missing finish would hide recorded errors. The Office tests should still see OUTLOOK_CONTACTS_FILE during the test and find it cleared afterwards. I would also check that a test which deliberately leaves a window unanswered still fails at disposal through the inherited Dispose.